The garage manager's tab-refresh code uses a "match nothing" placeholder that the item-type tab enum probably no longer provides, so the code likely fails to build. Selective refresh should work as intended: a null list refreshes the current tab, and otherwise only a listed current tab is rebuilt.

Today the refresh routine sets `currentRereshCategoryTab` to `ITEM_TYPE_CATEGORY_TAB.NONE` whenever `_arrayRefreshType` is non-null, and to `m_itemTypeCategoryTab.getCurrentItemType` when it is null. When a list is given, the current tab is only refreshed if it appears in that list. The placeholder must be a member that no switch case handles. Several places in the project have drifted from their enum definitions. Here the likely cause is that `ZpGarage_GarageManager_ItemTypeCategoryTab.ITEM_TYPE_CATEGORY_TAB` has no `NONE`, though I still need to confirm that in the enum itself.

Adding a `NONE` member to the enum would be the other option, but it would shift values other code may rely on. Using the existing `END` terminator is simpler, and it already means "not a real tab". I'll update the comment to say `END` matches no case. I also need to check that no case in the switch below handles `END`, and that callers never put `END` in the array. A test should cover three things: a null array rebuilds the current tab, an array containing the current tab rebuilds it, and an array without it rebuilds nothing.